In the sales search grid, the 毛利 (gross profit) column is formatted as a quantity, while the neighbouring 销售成本 (sales cost) column is formatted as a money amount. Profit is money and should look the same as the cost and other amount columns.

Right now dgvSearch.Add registers "avg_profit_amt" with GlobalFormatType.Qty. The "avg_cost_amt" column just above it uses GlobalFormatType.Sub_Total. Both are money values tied to PriceGrantType.采购成本, so the profit figure is probably shown with quantity precision and may not line up with the cost column. Quantity formatting was most likely a copy slip.

The fix is to switch only the format type of "avg_profit_amt" to Sub_Total. Width, alignment, the summing flag (true) and the price grant stay as they are. The profit_rate column keeps its own 毛利率 format and summing off, because its footer comes from CustomDataGridViewStyle. A check should confirm that the 毛利 cells and the footer total now use the same decimal places as 销售成本. It should also confirm that users without the 采购成本 grant still cannot see the column.